The helper methods in the settings wizard still use placeholder local names such as newcol, templist, temparray, dirinfo and filinfos. The same name, newcol, means a list of barcode type names in one method and a set of ODBC data source names in another. The parameter of GetFieldSelectList is also written in PascalCase, unlike the other parameters. This makes the helpers hard to read and review. Please give these locals and that parameter names that say what they hold. Behaviour must not change: every method should return exactly what it returns today.

The helpers work, but their local names describe type or temporariness rather than meaning. The template-file gatherer walks two folders. One is the Templates folder under common application data, filtered on "*.set". The other is the install folder from Reg32.GetDefaultFolder("Install"), filtered on "*.xslt". Both blocks use dirinfo, filinfos and filinfo. GetBarcodeEngineTypes fills a List<string> called newcol, turns each sel into a BarcodeSelect with IsSelected false, and the variable is named only for being a new collection, not for the type names it holds. The ODBC method uses newcol as well, but there it is a HashSet<string> of data source names. The autofill and field-mapping helpers split each entry on '|' into temparray and keep the trimmed first part. GetFieldSelectList takes a parameter called FieldList, which reads like a property.

The cause is plain naming drift, not a bug, so I rename and change nothing else. In the file walker I use folder, found and file. In the barcode method the list becomes typeNames and the loop variable typeName. In the ODBC method the set becomes dsns. In the datasource helpers the fetched list becomes entries and the split result parts. The parameter becomes fieldList, and its XML param tag changes with it so the documentation still matches the signature.

I could also tidy the logic the code invites tidying. parts.Count() > 0 is always true because Split returns at least one element, and the comments already say so. The two directory blocks could share a helper, and the barcode switch could become a dictionary. I leave all of that alone on purpose. Any structural change widens review and risks a behaviour change, such as the ordering of files or the null-name throw the barcode comment documents. This work is about clarity only. The existing comments already explain these quirks, and I keep them as they are.

A few edge cases need care. In the file walker, folder, found and file are declared separately inside each if block, just as the old names were, so reusing the names does not collide. In C#, file is not a reserved word, so it is fine as a local even if a File type is in scope through System.IO. Inside foreach (FileInfo file in found) only file.Name is used, so nothing static on File is touched. The HashSet stays a HashSet, so deduplication and case-sensitive comparison are unchanged. The return statement must now return dsns. The item loop variable in the datasource helpers keeps its name. The newlist locals are not part of this change and keep their names.

Renaming a parameter is the one change that can reach callers. Any call site that passes the argument by name (FieldList: ...) would stop compiling, so I still need to search the project for named-argument uses of GetFieldSelectList. Positional calls are unaffected. Everything else is local to method bodies and invisible outside them.

For tests, the value is in pinning current outputs so the rename provably changed nothing. A test should check that GetBarcodeEngineTypes returns the same names in the same order for "dtk", "BarDTK" and "pegasus", each unselected. It should check that the autofill and field-mapping helpers reduce "ACME | 12 Main St" to "ACME" and "Invoice|INV_NO" to "Invoice", and keep an entry with no '|' whole. It should check that GetFieldSelectList returns an empty list for null. If the ODBC lookup can be exercised, a name present in both hives should appear once.